Some local variable names in the player movement code no longer say what they hold. The one that decides the running animation is long and talks about an "axis threshold" that doesn't exist. Rename it so its meaning is clear. Gameplay must not change.

In the run method, the code sets rb2d.velocity from moveInput.x times runSpeed while keeping the current vertical velocity. It then computes a bool that is true when the absolute horizontal velocity is greater than Mathf.Epsilon and passes it to playerAnime.SetBool("isRunning", ...). The bool is called runHasGreaterSpeedThanAxisThreshold. That name points to an input-axis threshold, but the check is only "the player has any horizontal speed." Renaming it to playerHasHorizontalSpeed fixes this. The expression and the animator parameter string stay the same, so the running animation behaves as before.

The variable is local, so nothing else in this method or class needs updating. The same kind of cleanup is worth doing in the other scripts: ScenePersist's duplicate count and GameSession's reload scene index both have names that don't match their values. This is a rename only, so there is no new behaviour to test. A quick play check that the run animation still toggles when moving and stopping is enough.